When an Oracle constraint state reads INITIALLY DEFERRED, the parsed constraint state item records its tokens in the wrong fields. It looks like a NOT DEFERRABLE clause, with no INITIALLY or DEFERRED set. Tools that inspect or regenerate constraint states then get the wrong meaning. This rule should record the initially and deferred tokens instead.

Rule 908 builds a _TOracleConstraintStateItem from a two-token production. Today it puts the first token, at c.yysp-1-1, into _stNot and the second, at c.yysp-0-1, into _stDeferrable. That body belongs to a NOT DEFERRABLE rule. For this production the first token is INITIALLY and the second is DEFERRED, so the node claims a negated deferrable state that never appeared in the SQL. The fix keeps the same stack offsets and the same node kind, and only changes the fields: the first token goes to _stInitially and the second to _stDeferred. I'm adding a short comment that says this is the INITIALLY DEFERRED case and that INITIALLY IMMEDIATE is handled by the next rule, so the pairing stays clear.

The neighbouring rules, including the INITIALLY IMMEDIATE one, probably need a look for the same kind of copy error. A test should parse a constraint with INITIALLY DEFERRED and check two things. _stInitially and _stDeferred should hold the right tokens, and _stNot and _stDeferrable should stay unset.